The attendance settings screen for check-in and check-out lets an admin type any number into a setting. A value that is too large, negative or not a number is only caught, if it is caught at all, after the admin tries to save. The service does not always report the allowed range for each setting, so the screen has nothing to check against. Each setting should have a known inclusive range that the screen can use to block a bad entry before saving, with a clear message. Typing a setting back to its saved value should also count as no change.

This static class currently holds small helpers for attendance rules, such as the switch that turns an `AttendanceDocumentNeed` into a label like "note" or "journal entry or note". It has no list of which values each check-in or check-out setting may take. It also has no way to read a setting from `RosterSettings` by name. The settings draft on the admin screen works by key, so it has nothing to check a typed number against. It also cannot tell whether a typed value matches the saved one.

I plan to add one ordinal, string-keyed table here that gives each setting an inclusive (Min, Max) range. The screen uses it only when the service sends no range of its own. Beside it I plan a `ValueOf` switch that reads the matching field from `RosterSettings`. Keeping both in this class puts the attendance rules in one place. The UI can then stay a thin layer over them. I prefer an explicit switch to reflection over property names. It is plain to read, a renamed property breaks the build instead of failing quietly, and it lets me state how each non-integer setting maps to a number.

Mapping every setting to an int keeps the draft simple. The yes/no settings (`CheckOutMissedOnNextCheckIn`, `ApproveCleanCheckOut`, `LocationAtMissedCheckOut`, `TrendCountFar`) read as 1 or 0 and take the range 0 to 1. The two choices, `CheckOutDocumentation` and `DocumentationKind`, are cast to their enum values with ranges 1 to 3 and 1 to 4. I still need to check that those enums really number their members from 1 with no gaps. `MedicationNoteCategory` is an id with no real upper limit, so its range runs to `int.MaxValue`. `CheckOutOpenHours` starts at 1 because a zero-hour window makes no sense. The trend settings start at 1 and the others at 0, with ceilings that fit their units: minutes, metres, days, weeks and percent.

One weak spot is that `ValueOf` returns 0 for an unknown key. That 0 falls inside many ranges, so a key spelled differently in the table and in the switch would go unnoticed. A test should go through every key in the table and check that `ValueOf` on a settings object with non-default values returns that value. That ties the two lists together.

Outside this file, the draft needs to look up each key's range, parse the typed text and report one problem per key. It also needs to expose the first problem so saving can be blocked, and count only values that differ from the saved ones. The draft seems to be built from `ApptAttendanceSettingsDto`, so how it reaches `RosterSettings`, or a similar shape, still needs a look.

The draft tests should pin these cases. "121" for `ReviewLateInMinutes` gives "Choose 0 to 120." while "120" passes, since both ends are inclusive. "-1" for `ReviewFarMetres` gives "Choose 0 to 5000.". "ten" gives "Type a whole number from 0 to 120.". Any problem sets the first-problem flag. Typing 15 over a saved 10 counts as one change, and typing 10 again brings the count back to zero.